The grading classes open documents through Common.Open, but each one passes a different optional named argument to it: saveFile, editable, isEditable or open_errors_show. These names mean unclear and inconsistent things, and some of them do not match what Open actually supports. The calls should use a single option that says whether the opened document must have been edited since it was made. Only the student's file in some questions should require this. Answer and source documents should not.

In this file, Word3, Word4 and Word5 are each opened twice, once for the user file and once for the answer file. Every one of these calls passes saveFile: false to Common.Open. Other question classes pass editable, isEditable or open_errors_show at the same position instead. The Open method probably exposes only one optional parameter for this, so these mismatched names either break the build or say something misleading about what the call does. The intended meaning, which the comments in the other classes do not spell out, is whether to check that the document was edited after it was created. For the user document that check is what should catch a student who handed in an untouched file.

I am renaming every call site to checkEdited and not keeping aliases inside Open, because one name keeps all the graders the same. In this file all six calls get checkEdited: false. That matches what saveFile: false passed in these positions before. Elsewhere, only user files that passed true get checkEdited: true. The comments there that talked about read-only opening or showing errors need rewording. One other call site uses mode: where the parameter is match_mode, and I will fix it while I am at it. A test should confirm that an unedited user file fails only when checkEdited is true, and that answer and source files still open as before.